When the add-data-share modal opens, Confirm is enabled and no error messages appear, even though the empty form is invalid. Choosing a snapshot in the picker also never re-runs validation, so Confirm and the messages can stay stale. The dialog should show the correct validity and messages from the first render and after every picker selection.

Right now OnInitialized calls Validate once and then subscribes to OnFieldChanged. The comment there assumes this early call sets _isValid before the first render. It doesn't work, because the validator attaches to the EditContext only while the form first renders. At that point _context.Validate() has no rules, so it reports valid and Confirm starts enabled. The snapshot picker writes Model.SourceTemplateId and SourceQuestionId directly. That raises no OnFieldChanged, so validation never runs after a pick. The other modals (UpdateOptionsModal, AddPersonalAccessModal, the reports one) have the same initial-render problem, so I'm fixing them the same way.

My plan is to validate again in OnAfterRender on firstRender, once the validator is wired up. Validate then has to call StateHasChanged, because _isValid changes after rendering and the button must re-render. I'm leaving the OnInitialized call in place. It is harmless, and the StateHasChanged it now makes during initialization is probably harmless too. For the picker, I'd rather notify a field change on SourceTemplateId than call Validate directly. That way it goes through the same path a real edit does. Tests should check that Confirm is disabled after the first render of an empty form, and that picking a snapshot updates Confirm and SnapshotErrors.